When a case's division is resolved from its county branch and sequence number, pDiv ends up holding the entry object from the branch's court-type-division collection rather than the division itself. Later code that expects a division therefore misbehaves. Case division lookup should produce the actual division again, for both case-type and court-type divisions.

Right now, when a division has to be picked, the code indexes into CourtTypeDivisionsByCountyBranchID(Me.CountyBranchID) by Me.CaseSequenceNumber. It does this on the case type when the case type has divisions, and on the court type otherwise. The result goes straight into pDiv. The item coming back is probably a link-type object that wraps a division, not the division. So the assignment is handing over the wrong thing. The fix is to take its .Division property in both branches. Changing what the collection's Item returns would ripple into every other caller, so unwrapping at this point is the narrower change.

The existing Nothing check on pDiv stays. An entry whose Division is unset still falls through that guard, but a missing entry at that sequence number would fail before the check, as it does today. That path still needs a look. A test should confirm that pDiv comes out as the expected division for both the case-type and court-type paths, keyed by branch and sequence number.